The UI code that builds store slots, employee cards and other menu entries casts every `Instantiate` result to `GameObject`. Most sites use a C-style cast; a few other menus use `as GameObject`. With the prefab fields typed as `GameObject`, Unity's generic `Instantiate` already returns that type, so the casts are noise. They also make the code look like it depends on the older object-returning overload. I'd like these spawn calls tidied up across the UI scripts with no change in behaviour.

In the store script, each slot-building loop creates its UI element the same way: the drinks tab from `slotPrefabCoffee`, the food tab from `slotPrefab`, the generic tab that picks one of the two by `name == "Drinks"`, employee cards from `EmployeeSlotPrefab`, and the trailing `AddEmployeePrefab` card. Every one of them casts the `Instantiate` result with `(GameObject)`. If those fields are declared as `GameObject`, which I should confirm for each field, the compiler resolves the call to the generic `Instantiate<T>(T original)` overload. That returns `GameObject` directly, so the cast does nothing. The C-style cast does no checking at compile time, and the `as` form used elsewhere would silently give null if the types ever drifted apart. Dropping the cast lets the compiler enforce the prefab's type at each call site instead.

I'm keeping `Instantiate` rather than switching to something like `Instantiate(prefab, parent, false)`. A parent-aware call would fold in the `SetParent(tab.transform, false)` step, but that changes more than the casts and is a separate decision. The parenting, the `RectTransform` lookup and the column counting all stay as they are. The note that the add-employee card counts as a column, so an empty staff list still gives `columns = 1`, is unaffected.

The same cleanup applies to the other menu controllers: food supply, welcome logos, marketing, food manager, machines, items, drink requirements, training, name/logo, workstation machines and the supply menu. In the supply menu, the `GameObject.Instantiate ... as GameObject` calls lose their `as`. The main risk is a prefab field typed as `Object` or a component. At such a site the uncast result would either fail to compile or bind to a different type, so a clean build is the real check. No runtime test is needed beyond opening each menu once to confirm the slots still appear.